The editable tree-view combo box has two focus and selection problems. When keyboard focus moves to another control, the drop-down usually stays open. When SelectedItem is set from outside, such as from a view model, the old item is unmarked but the matching tree item is never shown as selected. The drop-down should close once focus leaves the control, and the tree should show external selections.

In OnIsKeyboardFocusWithinChanged the drop-down closes only when the tree site has lost focus and Keyboard.FocusedElement is not a DependencyObject. That last test really asks whether nothing at all has focus. When the user tabs or clicks into another control, that control holds focus, so the test fails and the list stays open. What I actually want to know is whether focus is still anywhere inside this combo box. Since the check runs after base.OnIsKeyboardFocusWithinChanged, the control's own IsKeyboardFocusWithin should already hold the new state. I'll use it together with the existing check on treeViewSite, so moving focus into the tree still keeps the list open.

In the SelectedItem change handler, the old SelectedTreeViewItem is deselected when its DataContext differs from the new value, but nothing marks the new one. I'll look up the container with the existing SetSelectedContainer helper on treeViewSite. I'll do that only when the value is non-null and differs from the current container's DataContext, so a redundant set does nothing. On the found container I'll set IsSelected to true and IsSelectionActivated to false, so the item is marked visually without counting as a user activation. If no container exists, probably because the item isn't generated yet, nothing happens; a null value only clears. Tests should check three things: the list closes when focus moves to a sibling control, it stays open when focus moves into the tree, and an external SelectedItem selects the matching container without activating it.